Whether the survey has a local coordinate system is checked in many different ways across the GNSS survey screens, and the checks don't agree on what counts as "localized". In this screen, the prompt offering to create a local system should appear exactly when the project has no horizontal localization. The answer should match what the rest of the survey code uses.

In this file, three places decide whether to ask about creating a local system: the save path, ConfirmLocalSystem and ResetPendingSystem. Each one tests `!surveyContext.GpsStore.IsLocalSystem() && askLocalSystem`. The same question is asked elsewhere through IsDefined, ValidLocalSystem, HasLocalization, IsValidTransformation, and even a time-clock INI flag, so what "has a local system" means depends on which screen you are on. The GpsStore is being consolidated so that HasHorizontalLocalization is the single predicate, with Forward and TryInverse doing the conversions. Because of that, IsLocalSystem probably goes away and this file has to follow.

I'm swapping the predicate in all three spots and leaving the askLocalSystem logic alone. The question is still asked at most once, and the flag is still cleared before SavePoint, exactly as now. Keeping a wrapper here would only preserve the drift. A test should check two things: with a horizontal localization the prompt never appears, and without one it appears once and then saving continues. A case with only vertical localization still needs a look.